Opening the site-location PDF viewer from the author menu hands it the master plan's name and extension incorrectly. Global.MasterPlanFileName holds the PDF's name without its extension, so the viewer gets the wrong name parts and cannot find the plan.

Right now the code derives both parts from Global.MasterPlanFileName. It calls Path.GetFileNameWithoutExtension for the name and Path.GetExtension for the extension. That only works if the stored name ends in ".pdf", but the master plan's name is stored without an extension. With no extension present, GetExtension returns an empty string, so the viewer builds a path with no ".pdf". And if the bare name itself contains a dot, GetFileNameWithoutExtension cuts off part of the real name.

The master plan is always a PDF, so I will pass the stored name through unchanged, set the extension to ".pdf" directly, and add a comment saying why. Leaving the Path calls in place and appending ".pdf" would still cut dotted names, so I am not doing that. Whoever sets Global.MasterPlanFileName probably needs a look to confirm it never includes the extension.

A test should open this viewer through the site-location menu and check two things: that MasterPlanFileName equals the stored name exactly, and that MasterPlanFileExt is ".pdf".